RegUtil prints load, register and unregister errors but still exits successfully, so scripts and build steps that call it cannot tell that registration failed. A failed register or unregister should make the process exit with code 1.

Today every failure is caught and turned into console text. This covers RegisterAssembly returning false, an exception from RegistrationServices, an unregister returning false, and an exception in the unregister path. Nothing records the failure afterwards, so the exit code stays 0. I want each of those four places to set Environment.ExitCode to 1 and keep going. I prefer that to calling Environment.Exit. Exit would stop at the first failure and skip the remaining "U" arguments. It would also end the test host, since the tests run Main in-process. The header comment also needs to say that errors set the exit code.

Because Main runs inside the test process, the exit code carries over from one run to the next. The Run helper should capture Environment.ExitCode into a static field and reset it to 0 in its finally block. Tests should assert that it is 1 after a failing register run, and again after a run with two unregister attempts that both error.